The box-building code in BuildingRegion is hard to read because its variable names mislead. The vectors from the origin corner to corners[1] and corners[3] are called size_vector_0 and size_vector_2, but they are written out as the topoSet box's i and j edges. The tokens split from the first row of the T_room list are called cells_of_T_room, although they are not cells. The k vector is also written with an odd interpolated zero. I want names that say what each value is, with no change to what the generated dictionaries and T_room.dat entry contain.

In BuildingRegion, the box source takes corners[0] as the origin. The vectors to corners[1] and corners[3] are formatted as the "i" and "j" entries of the topoSet box, and "k" is a vertical vector of length box.Z.Max. The comment already explains them as the i and j edge vectors, but the code calls them size_vector_0 and size_vector_2. Those index-based names say nothing about their role, and "2" does not even match corners[3]. I will rename them iEdge and jEdge so they line up with the keys they feed.

The "k" value is written as $"({0} {0} {box.Z.Max})". The {0} holes only interpolate the literal zero, so they produce "0". Writing the zeros as plain text gives the same string, "(0 0 Z.Max)", and makes it clear there is nothing to substitute. I am not changing how box.Z.Max itself is formatted.

In the end-time branch, the first value of listContainer is stripped of parentheses and split on spaces, so "(0 293)" becomes ["0","293"], and Last() goes into the key "1" entry of T_room.dat. The array holds the tokens of the first row, not cells, so firstRowTokens is the honest name. Last(), the Modify call on the whole case and the return all stay as they are.

This is a rename only, so there is no behaviour to redesign. The risk is a missed reference, which the compiler will catch. TerrainRegion builds the same i/j/k source from the domain corners with the same old names, so it probably should get the same iEdge/jEdge names and literal-zero k. That keeps the two regions consistent. I should also look for other spots with names like up or cloudSize that do not match their meaning. A test should pin the exact generated topoSet text for origin, i, j and k for a known box, for example an i of "(3 4 0)". It should also check that the T_room.dat entry for key "1" still reads "(endTime   lastValue)", with the same spacing as before.